The clip property pages duplicate the same plumbing. The video-properties page and the basics page each build their own two-column captioned table of hidden rows, keep their own map from control to caption label, show and hide rows the same way, carry empty BeginInit/EndInit stubs, and repeat the helpers that read a clip's stored property and restore it, removing it when the saved value is null. Any fix to row layout or property restore has to be made twice. I want one shared place for this behaviour, with both pages laying out and restoring exactly as they do today.

Today PropPageMediaClipVidProps derives from UserControl and ISupportInitialize and builds its own TableLayoutPanel in the constructor. The panel has two columns, the first auto-sized and the second taking 100 percent, with AutoScroll and a padding of 6. Its private AddRow makes a left-anchored Label, hides the label and the control, puts both in the next row, and records the pair in rowLabels so ShowRow can toggle them together. The page also has private static PropertyOf, which wraps TryGetProperty and returns null when the key is missing, and Restore, which removes the key on null and assigns it otherwise. PropPageMediaClipBasics carries the same code.

The cause is plain duplication. The two copies have already drifted once: the basics page's AddRow docks every control to fill and anchors its caption to the top-left, while the video page's AddRow does neither. So I will move the table, the rowLabels map, AddRow, ShowRow, the empty BeginInit/EndInit, PropertyOf and Restore into an abstract base class that derives from UserControl and implements ISupportInitialize. Both pages will derive from it and keep IPropertryPage themselves. The table becomes protected so each subclass can still add it to Controls, and the helpers become protected as well.

To cover the drift without creating two AddRow methods, the shared AddRow takes an optional fill flag that defaults to false. Without the flag a row gets exactly what the video page does now: a Left-anchored caption and a control left as it is. With the flag the control docks fill and the caption anchors Left|Top, which matches the old basics behaviour, so the basics page passes true on each row. I could have chosen a virtual hook or made every row fill. The first is heavier than two layouts need. The second would stretch the video page's combos and numeric boxes, which is a visible change.

Other things that need care: the video page calls AddRow, ShowRow, PropertyOf and Restore without qualification, so once they are inherited those calls resolve to the base unchanged. The page's own Select, NewCombo and Choice stay local because they belong to this page only. The base constructor runs before the subclass constructor, so the table already exists when the subclass adds rows. I still need to check whether any designer file or other caller depended on the pages being direct UserControl subclasses, or whether anything calls BeginInit/EndInit and expects them on the concrete type.

A test should pin down that each Edit... property on both pages still shows and hides the caption and control together, and that the video page's rows do not dock fill while the basics rows do. It should also check that Undo through Restore removes a property whose original value was null and puts back one that had a value.